Validation misses an empty gml:id on some geometries. One geometry class's constraint check throws away the errors its base check finds, so error 10045 and any other base-level errors never reach the user. Every geometry type should report an empty identifier consistently.

In one geometry class's CheckConstraints override, probably Surface since it checks Patches and reports 10072, the code calls base.CheckConstraints(xml) but ignores what it returns. The result list starts empty and holds only the class's own errors. A comment even says the base errors are dropped on purpose. Any shared check, probably including the empty-identifier rule that raises 10045, disappears for this type while siblings like Ring or Point still report it. The fix is to add the base result into bledy before the Patches check, so the order stays base errors first, then the class's own. I could copy the id check into the override instead, but that would repeat logic and still lose any other base rule.

The test builds Ring, PolygonPatch, Surface, Point and MultiSurface with an empty id and asserts that each one reports 10045. That keeps the rule in force for all of them, not just the class I am fixing. Other overrides that might discard base results in the same way still need a look.